The periodic cleanup operations that act on expired employees, expired guarded objects, records left in status 8, and documents in status 33 currently run across the whole database. Whoever starts one for a single police department (UVD) ends up changing data that belongs to every other department. Each of these operations should touch only the organizations registered under the chosen UVD and the records that hang off them. For documents, that means documents attached to those organizations, to the UVD itself, or to their units, employees, guarded objects and KXO records. Data of other departments must stay untouched.

Right now each of these service routines picks its work set from a single global query. Employees come from `_kliRepos` with `pr_status == 3` and `datedo < dateDo`, and guarded objects come from `_ohrRepos` under the same condition. In the third routine, employees and guarded objects are selected with `pr_status == 8` and `DateStatus < dateDo`, and documents from `_docRepos` with `doc_status == 33` and `dt_status < dateDo`. None of these filters look at which department a record belongs to. The progress step `uprog` is computed from the size of that global list, so the routines also report progress against the whole table.

The only link to a department that these entities share is the organization field `UidUl`. Organizations in `_orgRepos` carry `UidUvd`. So for a given `uidUvd` I first fetch the organization ids and then restrict each query to rows whose `UidUl` is in that set. Employees and guarded objects probably have a nullable `UidUl`, so I project the organization ids as `Guid?`. That way `Contains` compares like types and translates to an IN clause. A row with no organization never matches, which is what I want: without an organization it cannot be assigned to a department. In the status-8 routine, employees and guarded objects are handled in the same method, so I compute the organization list once there and reuse it for both queries and for the document step.

Documents are harder because they have no `UidUl`. They point to their owner through `ParentUid`, and that owner can be an organization, the UVD itself, a unit from `_uchRepos`, an employee, a guarded object or a KXO record from `_kxoRepos`. I build one list of candidate parent ids: the organization ids, `uidUvd`, and the ids of units, employees, guarded objects and KXO records under those organizations. Then I filter documents by `ParentUid` against that list. I also considered a join or a subquery that would keep everything on the server. That would avoid sending a large id list to the database, and it is the obvious alternative. But the repositories here are consumed only as `Entities` queryables, the neighbouring code already uses the materialized-list-plus-`Contains` pattern, and a union of five entity types as a subquery would be awkward to express. The cost is a potentially big IN list for a large department. How the data provider handles that, whether it inlines or parameterizes values and what its limits are, still needs a look before this runs against production volumes.

The parent list for documents is gathered without the status and date conditions on purpose. A document in status 33 may belong to an employee or object that is itself still active, so I must not narrow the parents to the records this routine is about to change. I also have to make sure the kinds of parent I collect really cover every kind `ParentUid` can refer to. If some other owner type exists, its documents would silently drop out of processing, and that should be confirmed against the places where documents are created.

These routines now read `uidUvd`, so the methods have to receive it and every caller has to pass the department the user is working in. That change lives outside these hunks and must be made consistently, including any UI or scheduler entry point.

A test should set up two UVDs, each with organizations, employees, guarded objects, units, KXO records and documents in the target statuses and older than `dateDo`. It should run each routine for one UVD and check that only that UVD's records change. It should also check that a document parented directly to the UVD is processed, that one parented to an employee of the other UVD is not, and that employees with a null `UidUl` are left alone.